The COM port list shows every port with an empty description, even when Windows has a friendly name for it. Users picking a port cannot tell which device is which. Each listed port should carry its real Windows description wherever the system has one.

The method takes the port names from SerialPort.GetPortNames, sorts them, and then tries to match each one against WMI objects on their DeviceID so it can pull a Description. The WMI query asks Win32_PortConnector. That class describes physical connectors on the machine, and its DeviceID values are probably not "COM3"-style names. So the equality check on DeviceID probably never matches, and every ComPort ends up with an empty string. The fix is to query Win32_SerialPort. Its DeviceID is the COM name, and its Description is the text users recognise.

I am keeping the rest as it is: the sorted port list, the FirstOrDefault match, and the fallback to "" when nothing matches. Some ports, probably certain USB or virtual adapters, may still have no Win32_SerialPort entry and should still show up without a description. I will update the comment to name the new class. A test should check that a port with a matching entry gets its Description, and that an unmatched port still appears with an empty one.